When a full-size falling leaf reuses a leaf object that the small-leaf drop had darkened and shrunk, the leaf's scale is reset but it keeps the dark tint. Full-size leaves should get the prefab's colour back, with only their opacity randomised, so the scenery looks consistent.

Both drop coroutines in LeafDrop spawn from the same prefabs. A reused object can still carry the 0.3 scale and the black tint that DropMini gave it. The full-size drop already resets the scale to 1. For colour, though, it copies the r, g and b of the sprite's current colour and randomises only alpha, so any darkening carries over. The fix is to read the tint from the prefab's tk2dSprite (rL) and then apply the random alpha on top. Resetting to white would also work, but it would discard any deliberate tint on the prefab.

In the scenery test I want to catch this regression. After the existing leaf checks, I move every leaf below the reset height and wait long enough for several more drops. Then I collect the sprites whose scale.x is 1 and assert the set is not empty. Finally I assert each one's red channel is 1. That assumes the prefab's tint has red at 1, which probably holds but still needs a look.